The NewUser controls in the UserIntegrationModule pull in a long list of namespace imports they no longer use, such as WSDL, service-layer interface, confirmation and reference-data namespaces. The files should import only what they actually use, so they are easier to read and carry no stale references.

This file imports System.Web.UI.WebControls, System.Web.UI, the navigation core, the WebControls common namespace, RentaRel.Identity.Provider.ServiceLayer and System.Web. It also imports several namespaces that nothing in it probably uses any more: Framework.Web.WebControls.General, ServiceLayer.Interfaces, ServiceLayer.Wsdl and its Function/Entities ReferenceData sub-namespaces, ServiceLayer.Exception, WebConfirmation, and DomainModel.ReferenceData. I am dropping only those and keeping the base ServiceLayer namespace, since some type in the file may still come from it. I won't touch the namespace or any code body.

Another NewUser control carries a larger version of the same stale block, so I am cleaning it in the same pass. The risk is an extension method or type that resolves silently through one of the dropped namespaces, so I still need to check the file's body for that. The compiler is the test: the project must build with no new unresolved names, and the controls should render exactly as before.